When a movie item is reused for different data, its pay tags keep piling up. Every data assignment adds new pay tags in the left tag area and never clears the old ones. The live-status tag on the right also stays visible after the item is switched to data that is not a show. Hovering over an item that has no overlay mark, because no mark prefab was assigned, throws a null reference on pointer enter and exit. Recycled items should show only the tags that match their current data, and hovering should never crash.

Each time data is assigned, the setter instantiates one `needPayTagPrefab` copy under `leftTagsRoot` for every `CType` entry. Nothing removes the copies from the previous assignment, and the existing comment says so outright. In a recycled list, an item that has shown several videos ends up with stale and duplicated pay tags. On the right side, `isOnliveTag` is created lazily once and only updated when the data is a `ShowData`. Assigning non-show data afterwards leaves the old "直播中"/"未开播" tag on screen.

For the pay tags, I'll clear every existing `VideoPayTag` under `leftTagsRoot` before the instantiation loop runs. Searching by component, including inactive children, is better than deleting all children of the root, because other tags may live under the same root. Keeping a list of created tags would add state that the component lookup doesn't need. The clear has to run even when `CType` is null or empty, or when the prefab is missing, so it sits before that condition and is guarded only on `leftTagsRoot` being non-null. `Destroy` is deferred to the end of the frame, but the newly instantiated tags are separate objects, so this doesn't matter here. I also need to update the comment to say the previous tags are removed first.

For the live tag, I'll reuse the one instance rather than destroy it. I explicitly `SetActive(true)` when the data is a show and hide it in a new else branch when it already exists. The else has to attach to the outer show check. Otherwise a show whose inner conditions fail might wrongly hide or keep the tag, so I need to confirm which condition it binds to.

`OnPointerEnter` and `OnPointerExit` dereference `itemMark` without a check, even though the comment notes it only exists once data is set with `itemMarkPrefab` assigned. Adding null guards there keeps the selected background behaviour unchanged. A test should assign data with two `CType` entries, reassign it with one, and expect exactly one pay tag. It should then switch from show data to non-show data and expect the live tag to be inactive. Finally, it should fire pointer enter and exit with no mark prefab and expect no exception.